When the unique ID query is opened from a unique ID grid with a product and a unique ID's key, the combo picks the wrong entry. It picks the unique ID whose text happens to read as the key number, or picks nothing at all. It should select the unique ID that the key belongs to.

Right now the form loads the list with SetUniqueIDCombo and then sets cboUniqueID.SelectedValue directly to SelectedID. SelectedID is the PKProdUniqueID from the caller, but the combo's value member is the UniqueID text. So the number gets matched against the text values. Key 2 can end up selecting a unique ID literally named "2" instead of "IMEI-002". For a key with no text match, nothing is selected.

I'll look up the row in dsAlluniqueID.Tables[0] by PKProdUniqueID and set SelectedValue to that row's UniqueID. If no row matches, I leave the combo alone. I'm not changing the combo's value member, because other code probably reads SelectedValue as text. The other unique ID form has the same pattern and needs the same lookup. The test should seed the product with unique IDs "2" and "IMEI-002", open FrmUniqueIDQry(1, 2), and assert that the selection is "IMEI-002".